The GUI project no longer builds against the current help-text and game-settings code. The combat dice control still reaches the text helper through a doubled `MicroHelpControl.MicroHelpControl` path with namespace-style `using` lines. It also compares races against `PlayerType.Human`, a name the settings enum no longer has. I want the control to compile again and keep working exactly as before. The A and Y prompts must keep their layout, and the control must still detect human attackers and defenders the same way. It matters because nothing else in the game can be run or tested while this file fails to compile.

Right now the control treats `MicroHelpControl` as a namespace. It imports it twice, once as `StackGui.MicroHelpControl` and once bare. It calls `MicroHelpControl.MicroHelpControl.componentiseText` and `MicroHelpControl.MicroHelpControl.Justifification` when it builds the "|(A)| Skip the dice tumbling" and withdraw/sally prompts. Other GUI files now bring `MicroHelpControl` in with `using static StackGui.MicroHelpControl` and call `MicroHelpControl.componentiseText` directly, so it is now a class inside `StackGui`. The doubled path no longer resolves. The same goes for the player-type checks. Elsewhere the enum members are now `HUMAN` and `AI`, so `PlayerType.Human` in this file fails too.

I could add a type alias to keep the old spelling alive. I'd rather match what the other files already do, so both imports become the static import of `StackGui.MicroHelpControl`. Inside `namespace StackGui`, a plain `MicroHelpControl.componentiseText(...)` and `MicroHelpControl.Justifification.Left/Right` bind to the class, and the code reads the same as its neighbours. `Justifification` is an odd spelling, but it is the member name, so I keep it as is. For the race checks I only swap `Human` for `HUMAN`. The logic stays the same. Only `a[0]` and `d[0]` are examined. A defender counts as sallying-eligible only when human and standing on a hex whose `status().HasSettlement` is true. `_humanAttackerAndDefender` still needs both sides human.

This is part of a wider rename. The map logic needs `Strategy` and `MoveDirection` updates. The victory sound check changes from `Local` to `HUMAN`. The saved-game loader now passes `out` instead of `ref`. The skirmish flow range moves to `qb_start`/`qb_end`. Those changes sit in their own files. I should still grep for any leftover `MicroHelpControl.MicroHelpControl` or old `PlayerType` names. For testing, the project must build cleanly. A human-vs-AI battle should set `_humanAttacker` correctly. A human defender in a settlement should get the sally line. The A prompt should stay left-justified and the Y/X prompt right-justified.